Two admin-side test classes, AdminTests and AdminSettingsTests, each carry an identical private helper. It creates a browser for the shared site and logs in to the back office as the first administrator listed in the README (account "admin", password "admin888"). Because the login step is copied, any change to those credentials or to the login flow has to be made twice, and the two copies can drift. I want a single shared way to get a logged-in admin browser that every test class can use. The tests themselves should behave exactly as they do now.

Today AdminTests and AdminSettingsTests each have their own private Admin() method. It does `new Browser(site)`, calls `BackLogin("admin", "admin", "admin888")` and returns the browser. Most tests in both classes start with `var b = Admin();`, and one settings test makes the call inside a try block that restores config files. The two bodies are character for character the same. The only thing they depend on is the injected `site` field.

Since the helper needs nothing but the site, the natural home for it is the Site fixture class. Site already holds shared test utilities such as `Md5` and `NextSecond`. I'll add a public instance method `Admin()` on Site that builds `new Browser(this)`, performs the same BackLogin with the same three arguments, and returns it. I'll add a short summary saying it logs in as the first admin from the README. Then I'll delete both private copies and change each call site to `site.Admin()`.

I considered two other ways. A common base class for admin tests would also remove the duplication, but both classes already take Site through their constructors. A base class would add inheritance just to share three lines. An extension method on Site, or a static helper elsewhere, would work too, but putting the method on Site itself keeps it beside the other fixture helpers and needs no new file. I'm keeping it an instance method rather than a static one because it needs the site to construct the Browser.

On behaviour, each call must still return a fresh Browser, so tests never share a session or cookies. That stays true, because the new method constructs a new Browser on every call, just as the old helper did. LoginShowsFramesetNameLastLoginAndMenu is a little odd. It calls the helper and then calls `BackLogin` again on the same browser, because it needs the frameset page that the second login returns. So the admin logs in twice there. I'm leaving that as it is, because changing it is outside this refactor. The permission test that first uses an unauthenticated browser `b` and then a separate `admin` browser also keeps its two distinct browsers. Only the second of them comes from the helper.

I'll also check whether any other test class in the project has its own copy of this login helper or logs in the same way inline. If so, it should probably use the shared method too. Classes that log in as other managers, with different credentials, should keep their own calls.

No new test is needed. The existing admin and admin-settings tests exercise the helper on every run, and their assertions stay untouched. That covers the redirects to reurl.aspx, the member, order and manager listings, and the database checks through `site.Scalar`. They should pass unchanged, which shows the shared method logs in exactly as the duplicated helpers did.